The InsightsTests check for the missing-folder case scans @"C:\" and expects "Folder not found: C:\". That only holds while no C:\ exists where the program runs. Now that a system-drive folder can stand in as C:\, the test needs a path that is reliably absent.

Right now InsightsTests runs ScanFolderForLargeFiles on @"C:\" to get the failure result, and asserts on "Folder not found: C:\" with Low severity. That relies on C:\ not resolving to anything. The dashboard tests are moving to a setup where SYSTEM_DRIVE is linked as a folder named C:\ in the program's working folder, the way start.sh does it. With that setup a scan of C:\ succeeds, so a test that leans on C:\ being absent is fragile and mixes two concerns.

Instead I will use Path.Combine(folder, "gone") under the temp folder the test already builds. It cannot exist, it does not depend on where the test runs, and it keeps the failure case separate from system-drive behaviour. The summary assertion then has to interpolate the same combined path. Success false and Low severity stay as they are. The dashboard test's switch from "Folder not found" to "GB free on" as its filter marker follows from the same move.